Loading leaderboards crashes with a null reference when the leaderboard with LEADERBOARD_ID hasn't been fetched into the Google Play manager yet, because the code asks the missing board for the player's score. A missing board should be handled like an uncached score: trigger a load and handle the result when it arrives. Also, the leaderboards-loaded handler stays subscribed after the script is torn down.

Right now loadLeaderBoards calls GetLeaderBoard(LEADERBOARD_ID) and immediately calls GetCurrentPlayerScore on the result, checking only whether the score is null. On a fresh session the manager probably has no entry for that id yet, so GetLeaderBoard returns null and the chained call throws before the load path is reached. The simplest fix is to treat a null board the same as a null score: extend the condition with a short-circuiting null check on the board, so either case falls into the existing branch that subscribes OnLeaderBoardsLoaded per request and starts the load. I'm keeping the existing per-request subscription design rather than restructuring around a cached reference.

Because the handler is subscribed per request and removed only when it fires, a load still in flight when the object is cleaned up would leave ActionLeaderboardsLoaded pointing at a dead script. So the teardown block that already unsubscribes the other GooglePlayManager actions should also remove OnLeaderBoardsLoaded; removing an absent handler is harmless. A test should cover calling loadLeaderBoards with no cached board (no exception, load requested), with a cached board but null score, and teardown during a pending load.